The return flow and the fine calculation in the station's user-operation page use misleading variable names. The caller stores the fine in a variable called `ff`. The helper that computes it accumulates the money total in a variable called `days`, even though the value is days multiplied by `GlobalConfig.OneDayCost`, and its lambda parameter is `days_`. This makes the debt logic easy to misread, for example by taking the cap against `MaxFine` to be a day count. I want the names to say what the values mean. Behaviour must not change.

The handler for a Return operation calls `GetDebt()` and stores the result in `ff`. It compares that value with zero and with `GlobalConfig.MaxFine`, substitutes it into the `%sum%` placeholder of the user debt message, and passes `ff > 0` to `PageUserOperReturnResult`. Inside `GetDebt()`, the checked-out books with a set return date after 1 January 1990 contribute their overdue day counts. Only positive counts are summed. The sum is multiplied by `OneDayCost` and the total is capped at `MaxFine`. The comment there already warns that the sum is money, not days. The local variable is still named `days`, and that is exactly the confusion the comment has to guard against.

The fix is to name the value for what it is. I will use `debt` both in the caller and in `GetDebt`; they are separate scopes, so the shared name is fine. In the lambda, `days_` has a trailing underscore only to avoid clashing with the outer `days`. Once the outer variable becomes `debt`, the parameter can simply be `days`, and there it really is a day count. I considered splitting the computation into a separate day sum and cost step, but a rename keeps the expression identical and the risk minimal.

Every use of `ff` has to be updated: the `> 0` check, the `>= MaxFine` message choice, the `ToString()` substitution, and the flag passed to the result page. Nothing outside this page should depend on these locals. The logic, the comparisons and the 1990 cutoff stay untouched. A test of `GetDebt`, if one is written, should pin the same results before and after the rename: items 3 and 5 days overdue at a cost of 10 give 80, and the total is capped at `MaxFine`.